The character tests leave two behaviours unchecked. When Carol's bike is knocked off and she carries on as Carol on foot, nothing verifies that her animator actually switches to the Carol controller. Neera's freeze orb is only tested against a second plant block, so nothing shows it freezing an enemy that has real frozen behaviour. The coverage wanted is: Carol's runtime animator controller is "Carol Animator" after the bike KO, and Neera's freeze orb puts a tower cannon into its frozen state, inside an ice block, with health left.

In the bike test the player is run to frame 140, and I already assert the KO state, the CAROL character ID, the top speed and the jump strength. Nothing checks the animator, though, so a character swap that changes the stats but keeps the bike's controller would still pass. I'm adding an assertion that `bike.animator.runtimeAnimatorController.name` is "Carol Animator". The shock-wave test in PlayerTests checks a controller name the same way, so controller names are probably loaded reliably by now and a name comparison is a fair thing to pin.

The Neera test currently fetches BlockA and BlockB. At frame 118 it expects BlockB's `freezeTimer` to be 180 and its health 5. A plant block only exposes a timer and health, which says little about what freezing does to something with real state. I want the orb's second target to be a `TowerCannon` named "Cannon". That means the "neera-attack-jobs.stage" fixture has to place a cannon under that name where BlockB used to be, and it still needs a look to make sure the orb's path and timing reach it by frame 118.

At frame 118 the test should check that the cannon's `freezeTimer` is 180, that its state delegate's method name is "State_Frozen", and that its health is 1, meaning the freeze left it alive. After one more `Step` it should check that `frozen` is set and `iceBlock` is non-null, because the ice block probably spawns a frame after the state change. The existing orb-finish and NeeraFreeze count checks stay as they are, and the test name changes to say it freezes a cannon.